The REP amount an article owes on a given date, as computed by `ArticleDataStore.GetSommeREPArticleAsync`, has no test. That sum should add, for each packaging material of the article, its weight in kilos times the per-kilo price in force on that date. The price must be of the kind (PRO or not) that the article's unit weight calls for, judged against its eco-packaging nomenclature's threshold. Without coverage, a wrong date window, the wrong price kind or a grams/kilos slip could go unnoticed in packaging-tax figures. A test should pin this behaviour down.

`GetSommeREPArticleAsync` already exists on the article data store and takes an article and a date. Nothing checks how it picks prices. From what the method has to do, there are three choices that could quietly go wrong. It must choose the `Prix_Euro_Kilo_Emballage_Materiaux` row whose `Date_Debut`/`Date_Fin` window contains the date, where an open `Date_Fin` means the price is still in force. It must choose the `PRO` flag from the article's `Poid_Net_UVC` against the nomenclature's `Seuil`. And it must convert `Poids_Grammes` to kilos before multiplying by `Montant`. I am adding a single test in this test class, next to the envelope test, and leaving production code alone.

The fixture makes each wrong choice give a visibly different total. It uses a nomenclature with `Seuil` 100 and an article weighing 250 g a unit, so the PRO prices should apply. Material 924101 weighs 120 g and gets three prices. A PRO price of 0.5 runs from January to the end of June. A later PRO price of 0.9 opens in July. A non-PRO price of 5 is also in force. Material 924102 weighs 30 g and has a single PRO price of 2. Asking for 10 March should give 0.5 × 0.120 + 2 × 0.030. Picking the July price, the non-PRO price, or forgetting the kilo conversion would each change the result a lot. I compare doubles with precision 3. The material codes are unusual values, probably so they do not collide with other tests' data in the shared `DataAccessService.Current`.

I set `IsRep = false` on the article even though the REP sum should not depend on it. Other tests load light article lists and read that field as a plain bool, so leaving it unset could probably break them. The test does not pin the case where the unit weight equals the threshold exactly. The direction of that comparison, strict or not, still needs a look in the method itself, and it may deserve a test of its own.